When I load a configuration file and send it to the module while the "OK" message box is still open, the periodic keep-alive check treats the module as lost: it stops, greys out the parameter controls and starts a fresh handshake. The module is still connected and has just accepted the file, so the keep-alive should find it and leave the parameter panel usable.

The keep-alive runs on the 1000 ms timer. When tickcount reaches 0 with modoulFlag true, it resets tickcount to 4, writes the three-byte probe, and waits with Port_handler.Wait_timeout(3, 5). Anything other than three 0xA1 bytes counts as a failure. When a file configuration is sent, the module's answer to that frame probably stays in the receive buffer. The timer can still fire while the "OK" box is up, because the modal box pumps messages. The next probe then reads those stale answer bytes instead of its own reply, and the connection is declared dead. My fix is to call Port_handler.Discard_data() right before the probe is written, and to update the doc comment to match. I could instead drain the buffer in the file-send path. Clearing just before the probe covers any leftover bytes, whatever their source. Nothing else should be in flight at that point, so dropping the buffer there costs nothing.

The test opens the form in software mode against a StandIn module and writes a temporary .ini holding one C0 frame. It picks the file through "selectfile", clicks "TxtSet", and waits until the module has seen the C0 00 08 frame followed by an E6 E6 E6 probe. It then checks the message boxes in order ("OK", then "读取参数成功！！！"), that Parameter_panel is still enabled, and that module.Local matches the file's bytes. The temporary file is deleted in the finally block.